The system comparison logging code no longer builds against the current reporting library. The call that gathers life cycle cost comparisons for each system declares its out list with the wrong element type. The file also carries two using directives, one for client file helpers and one for service properties, that it no longer uses. The logging service should compile cleanly again, without the stale imports.

For each system, the loop filters the range performance points by SystemId. It then calls IndividualLifeCycleCostComparisons.LifeCycleCostComparisons with the data model and system id, and receives two out values: a list and an int lifeCycleYears. The out list is declared here as List<BaseOutput>. That declaration probably no longer matches the method, which I expect now produces List<LifeCycleCostComparison>. An out parameter must match the declared type exactly, so a base type is not enough and the call fails to compile. I'll retype the variable to List<LifeCycleCostComparison> and keep the name baseOutputs, so any later use in the file still resolves. I still need to check that those later uses only rely on members LifeCycleCostComparison actually has.

The Belranor.AirSuite.Client.File and Belranor.AirSuite.Service.Properties imports appear unused, and I'll drop them. If something in the file still depends on them, the build will say so right away. Nothing else in the loop changes. SystemDetails.GetDetails(...).Single() still throws when there are zero or several rows. The main thing to verify is a clean compile. A test could also check that the per-system comparisons and lifeCycleYears are still captured for each system.